The host's scenes only carry what it takes to reach the first wave. Play further and the scripts reach for things the host never built: the dialog and floating tip, the double-tap guide, the battle's popups (devil, boss summary, lose tips, skill cool-down icon), the offline reward, the other bullet types, the manual skill animations. The tests also build their own copy of the battle scene and dialogs, which drifts from the host's. I want every object reference and prefab path the placed scripts use to be present, so the host can play on past wave one and the tests use the host's battle scene.

Today `RegisterPrefabs` creates the hidden `PrefabHolder` and then builds a short list of prefabs: effect, enter-battle, guide pieces, skill time, monsters. `Battle` wires one `BulletController` prefab into the emitter and builds a `MainUIController` inline on the battle UI. The map scene has no `MainUIController`, and the host never registers "Prefabs/MessageBox" or "Prefabs/TextTips". The tests fill those gaps themselves: `TestGame.RegisterMessageBox` assembles a message box by hand, and `AngerGuideTests` adds its own `ManualSkillController` with a cool-down prefab and its own `MainUIController`.

The cause is that the host was built to the first-wave path and no further. `BattleController` wants the devil, summary and lose-tips prefabs. `EmitterController` wants curve bullets, missiles, traps and lightning. `GuideController` has a double-tap guide slot. The guns want a monster-skill effect and a destroy effect, the energy bar wants a buy-energy prefab, and `ManualSkillController` loads "Prefabs/ManualSkill/<SkillAction>". Any of these probably ends in a null reference once play gets there. Keeping a second scene in the tests duplicates all of it and lets the two drift apart.

So I fill in every reference on the host side and point the tests at it. I split the dialogs into their own public registration, because the tests need only the message box and tip, not the whole prefab set. That means the holder can no longer be created only in `RegisterPrefabs`. I make `Go` create it lazily instead, so the order of the calls doesn't matter. A small generic bullet builder covers all five bullet types, each with its icon, sprites and a hit effect carrying `BulletEffectController`. The plain bullet keeps its trigger collider, now added to the registered prefab object, and the lightning gets a `TrailRenderer`. `MainUIController` setup moves into a helper that both the map scene and the battle scene call. The manual skill animations come from iterating `DataManager.ManualSkillDB` by its `SkillAction` column, rather than from a hard-coded list that could fall behind the table.

Edge cases. The skill-animation loop needs the table loaded before `Battle` runs, and it skips rows whose `SkillAction` is empty. `RegisterPrefabs` now calls the dialog registration itself, so a test that calls both registers "Prefabs/MessageBox" twice. I need to check that re-registering a path replaces the entry cleanly. One monster-skill effect and one destroy effect object are shared by all five slots, which is fine for prefabs. The cool-down icon starts with `fillAmount` 0, as the test version did. I set `m_CannonBuff` on the monsters' `BufferController` to false explicitly. I also move the gold counter to a fixed position, since drops fly toward it.

Other files follow from this. `TestGame.RegisterMessageBox` just delegates to the host's dialogs. `BattleScene` builds scene 1 through the host and drops its own prefab helpers. `AngerGuideTests` stops adding its own manual skills and main UI. `HostProgram` now has an offline reward to collect, and it should enter the map that `MapController` marks as fighting (doc text 137) rather than always "Map1". It also prints the new popups.

Tests should pin down several things. A manual skill given to a gun shows its buff icon from the host's cool-down prefab. In the anger scene no `DevilAwardController` exists at 179 s and one exists shortly after. The message box's buttons respond to `onClick.Invoke()`. Each bullet type can be fired and produces its hit effect without null references. The host run should reach the end of a wave through the summary or lose tips.